The game scripts often test booleans in a roundabout way. They compare against a local variable set to true, or write "== true" and "== false". This makes the checks on broken streetlights, active spawns and tool flags harder to read. They should read as plain boolean conditions, with behaviour unchanged.

In WorldManager.Update, the broken-streetlight count declares a local bool `broken`, sets it to true, and compares each `link.broken` against it. Later checks write `spawnStreetlightTool == true` and `revSpawns[v].activeSelf == false`. The same habit runs through PoliceScript (`at`, `br`), RevolutionaryScript (`at`) and StreetlightScript (`ck`). None of these locals is ever reassigned. Each comparison is therefore just the flag itself or its negation, and the extra variable only makes the reader check whether it can change.

I will test the flags directly and use `!` for the false case, and drop the throwaway locals. That way no name is left pointing at nothing. Because every local is a constant true, the meaning is identical. The totalBroken count, the slot pick in revSpawns, the nearest-target searches and the fade logic all stay the same. Nothing new needs testing. A quick play check should show broken lamps still counted, spawns still opening, and police still heading to active hideouts and broken lights.